Code that depends on the shared download abstraction in the Shared.Web namespace has no working implementation in the MessageBots module, so media downloads can't be resolved through dependency injection. The file downloader should serve it asynchronously, with support for cancellation.

FileDownloader currently keeps one lazily created WebClient. Its synchronous download methods create the client when it is null, and one of them calls DownloadData. Dispose releases the client, and a later call creates a new one. It implements only IDisposable. That means nothing in the module satisfies IDownloader, which code elsewhere probably resolves from the container. I would rather implement the interface on this class than write a second downloader. That keeps the one-client-per-instance lifecycle the doc comment describes, so I'm only rewording that comment from "both" methods to "the" methods.

DownloadAsync guards the uri against null and reuses the same lazy creation. It awaits DownloadDataTaskAsync and registers client.CancelAsync on the token for the length of the await, then disposes the registration. A cancelled download should then end in an exception rather than hang. The configuration module also needs a transient registration of IDownloader to FileDownloader. A test should check that a download returns the bytes, that a null uri throws, and that cancelling stops an in-flight download.